The helper that supplies the separator in "current／max" readouts (hero and enemy HP, population, carry weight, farm counts) is named as if it returns a backslash, but it returns a full-width forward slash "／". The misleading name invites wrong use and confusion. Rename it to match what it returns, with no change to the text players see.

Today `SupplyManager.BackSlashString()` returns "／", a full-width forward slash, and every "value／max" label calls it. In this file that means `heroHealthScore` and `enemyHealthScore`. Other views call it too: the silent forest notifications, the farm buttons, the loot title and the dusty path carry string. The only problem is the name. Anyone reading it expects "\" and may reach for it where a path or escape character is meant, or avoid it where a slash is wanted. I'm renaming it to `SlashString()` rather than changing what it returns, because the full-width glyph is intentional for display and output must stay the same.

Because the method is static and public, every call site has to move to the new name together. In this file that is just the two health score lines. I still need to search the whole project for any remaining `BackSlashString` references, since leaving one would break the build. While in `SupplyManager`, I'm also renaming the loop variable `stock1` to `costEntry` to make it clearer.

No behaviour changes, so a test only needs to pin down that `SlashString()` returns "／" and that a health score still reads as current, slash, max, then the HP suffix.